In the postulante documentos controller, the repository field, the constructor parameter and the local variable in the edit action are spelled "porstulante" instead of "postulante". The typo makes the code harder to read and search, and it does not match the repository interface or the other names in the same class. Please correct the spelling of these internal names throughout the controller. Behaviour must not change: routes, action signatures that views or links depend on, and the dependency wiring should keep working exactly as they do now.

The controller keeps its data access in a private field, porstulanteDocumentosRepository, of type IPostulanteDocumentosRepository. The constructor sets it from a parameter with the same misspelling, porstulanteDocumentosRepo. Every action and helper then reads through that field: the listing query that orders PostulanteDocumentos by Documento, the edit GET that finds a record by PostulanteDocumentoID, the save call to GuardarPostulanteDocumento, the call to InactivarPostulanteDocumento, and the three dropdown helpers that query TipoDocumento, Postulantes and Premio. The edit GET also stores its result in a local named porstulanteDocumentos and passes it to the dropdown helpers and to the view.

All of these are private or local names, so I can rename them freely. The field is private, the constructor parameter name only matters inside the constructor, and the local is scoped to one method. I'll rename the field, the constructor parameter and the local to the "postulante" spelling and update every use inside the class. A partial rename would leave the class in a mixed state that is worse than the typo, so I need to catch every reference: the index query, the edit GET, the edit POST, the deactivate action and all three Poblar helpers.

The one misspelled name I'm deliberately leaving alone is the edit action's parameter, porstulanteDocumentosID. It is still used in the FirstOrDefault lookup. Unlike the others, an action parameter name is probably part of the model-binding contract: MVC fills it from a route value or query string key with the same name. Views or links that build edit URLs likely pass a value under that key. Renaming it here without checking and updating every caller would quietly break the binding, and the lookup would stop finding the record. That belongs in a separate change where the views and route definitions are reviewed together, so I'm keeping this one internal.

I should also make sure the dependency wiring doesn't care about the constructor parameter's name. Most containers resolve constructor arguments by type, and that is probably true here. Still, it's worth a quick look at the container registration in case it binds an argument by name, for example a WithConstructorArgument call using the old spelling. If it does, that string has to change too, or controller construction will fail at runtime.

Edge cases are limited because no logic changes. The queries, filters on Estado, orderings, TempData messages and redirects all stay as they are. The only risk is a missed reference. Because the old field would no longer exist, any missed reference would be a compile error rather than a silent bug, so a clean build is strong evidence the rename is complete. A project-wide search for the old spelling would also show whether other files share it, but those are outside this change.

For tests, I'd pin down that behaviour is unchanged. Construct the controller with a fake IPostulanteDocumentosRepository and check four things: the index action returns the repository's documents, the edit GET for a known id returns a view whose model is that record, the edit POST with a valid model calls GuardarPostulanteDocumento and redirects to Index, and the deactivate action calls InactivarPostulanteDocumento with the given id. An edit GET test that passes the id under the existing parameter name would also guard against someone later renaming that parameter without updating the callers.